The data-object list form no longer builds against the shared menu and dialog helpers, whose call signatures are being made uniform across the library; other callers are being brought in line too. The form must compile again and behave exactly as today. The unregister confirmation should still ask before unregistering, and the "Schließen" item should still sit right after OPEN with a separator.

The form currently calls PELMETRADialogQuestion.Show with only the owner and the message, and only proceeds with unregistering when the result is DialogResult.Yes. In the menu setup it calls PELMETRAListContextMenu.PELMETRAAddAfter with six arguments, ending in PELMETRASeparator.Yes. Callers in other files are also being switched to fuller argument lists: PELMETRAAddItem with an explicit separator and a trailing empty string, PELMETRAAddSplitDropDownButton with a trailing empty string, and PELMETRAAddBefore using No/Yes for the separator. So the shorter call forms this form relies on probably stop being accepted, and these two calls have to spell out every argument.

I'd rather not add local wrappers or keep old overloads alive just for this form. Passing the values that keep today's behaviour is simpler. That means false as the new third argument to Show and "" as the last argument to PELMETRAAddAfter. I still need to check what that boolean controls and confirm that false really matches the old two-argument behaviour, so the prompt doesn't change. The message text, the Yes check, the CLOSE placement and its separator all stay as they are. A test should check that the form compiles and that unregistering only happens after Yes. It should also check that CLOSE still follows OPEN with a separator, and that its Enabled state is still set in OnPELMETRAContextMenuBeforePopup.